When a btBereichNet is created with a position and a size, the region does not keep them. It comes out reset instead of having the rectangle the caller passed, so controls built this way end up in the wrong place or with no size. The two constructors should keep the position and size they are given.

Both btBereichNet constructors that take a position and size build rect first and then call Init(). The comment I'm adding records what causes the bug: Init resets the rectangle. Because of the order, the caller's P1/Dim, or p/w/h, are thrown away. The inner rectangle, which CalcIRect computes, is probably derived from rect and the style. So it would also come from the reset rectangle, or never be worked out for the real bounds.

The least invasive fix is to reorder. I set up stil and ext_stil, call Init(), then assign rect and call CalcIRect() so the inner rectangle matches the real bounds and the style. I'd rather not change Init itself, since other constructors or callers may depend on it resetting the rectangle. I still need to check whether those other constructors build rect before Init too. A test should create a region through each constructor and check that the position, the size and the derived inner rectangle match the inputs.